The option index that `PrepareConfiguration` hands back, and that `AddPlaneAsObject` checks, is called `optionIndexShortenStyle`. Nothing in this code is about shortening. The option it tracks is "AddToDocument", which picks an `AddToDocumentStyle`. The misleading name makes the option loop hard to follow and invites mistakes when editing it. The variable should be named after the option it actually identifies.

`PrepareConfiguration` builds a `GetOption` with the prompt "Options". It computes a current `AddToDocumentStyle` from `bakeStylePrevious` and registers it through `AddOptionEnumList("AddToDocument", currentStyle)`. The returned index goes out through an out parameter named `optionIndexShortenStyle`. `AddPlaneAsObject` declares a local of the same name and later compares `go.OptionIndex()` against it to read the chosen style. The name has probably been left over from something else. It is unclear why it says "ShortenStyle", and it does not describe the option.

I'm renaming it to `optionIndexAddToDocument`, which matches the option's string label. I'm changing the out parameter, its assignment, the local declaration, the call site and the comparison together, so the method signature and its only caller in this class stay consistent. The call site binds the `out` argument by position, not by name. Any other callers passing it by position would still compile, but they probably deserve a look for the same stale name. Behavior does not change: the same index is stored and compared, and the style selection works as before. A test would only need to confirm that choosing the AddToDocument option still updates `style`.